The statistics methods in the Report namespace name the same ideas differently from one method to the next. The sum routine calls its filtered rows `inArray`, while the variance routine calls them `dtrFilterResult` and uses `count` as its loop index. The mean in the variance routine is held in a variable named `dblcount`. These names don't follow the project's prefix conventions, and `dblcount` in particular suggests a count rather than an average. I want the local names made consistent and descriptive so the two routines read alike and the variance code is less misleading. Behaviour and results must not change.

Right now the sum routine filters `dtbSourceData` with `strFilter` into an array it calls `inArray`. It returns null if that array is empty. It then scans for the first non-DBNull value in `strColumnName` and adds it to `sumValue`. If it reaches the end without finding one, it returns null. Otherwise it moves past that row, adds every remaining non-null value, and returns the sum rounded through `ToString("F2")`. The variance routine does the same scan over an array it calls `dtrFilterResult`, using `count` as the index. It collects the values into `lstFilterValue`, divides `sumValue` by the list size into `dblcount`, and then sums the squared deviations from that figure. It returns that sum divided by `lstFilterValue.Count`, rounded to two decimals.

The problem is only in the names. The filtered array has two different names in the two methods, even though it is the same concept. The index is `i` in one method and `count` in the other. The worst case is `dblcount`: it holds the mean, not a count, and it sits right next to `lstFilterValue.Count`. That invites a misreading of what the formula computes. The other files in this change fix the same kind of naming, for example `m_lstXMLMultiCount` becomes `m_lstXLSMultiCount` and `desOrdinaryStatistics` becomes `udtOrdinaryStatistics`. So this is part of a wider pass to bring names in line with the prefix style.

I'm renaming `inArray` to `dtrFilterResult`, because the variance method already uses that name and it matches the `dtr` prefix for DataRow arrays. I'm renaming `count` to `i` so both loops share the same index name. I'm renaming `dblcount` to `dblAverage`. I could instead pull the shared "find the first non-null value, then add the rest" logic into a helper, since the two methods plainly duplicate it. But that changes the structure, and the goal here is a pure rename with no behaviour risk. I'm leaving that for a separate change.

Edge cases only matter here as things that must keep working exactly as they do now. The routines must still return null when the filter matches no rows, and null when every value in the column is DBNull. The `if (i == dtrFilterResult.Length)` check has to keep reading the same index variable that the first loop advanced, and the `i++` has to stay before the second loop. Otherwise the first value would be counted twice. Because `i` is now declared where `count` used to be, there must be no other `i` in the enclosing scope of the variance method. I need to check that before I build.

Nothing outside these method bodies should have to change, because all the renamed identifiers are locals. Some of the other renames in this pass touch fields and parameters, such as the out parameter of `CheckMember` and the `m_lstXLSMultiCount` field. Those need every reference updated in their own files. A full compile will confirm none were missed.

A test should fix the numeric results before and after the rename, covering these cases:
- a filter with rows where some column values are DBNull
- a filter that matches nothing
- a filter where every value is DBNull

For each case it should check the sum and variance to two decimal places, confirm that null is returned in the empty cases, and confirm that the first non-null value is counted exactly once.